There is no end-to-end check that analytics works. When the game starts with an analytics object that holds both the Google Analytics and the Flurry components, nothing confirms that the startup hits (session start, OS version, day-zero retention) reach the Google Analytics collector. Nothing confirms that a game event Flurry is set to log, such as matchmaking complete, arrives there as a properly formed event hit either. I want a test that covers this whole path, so regressions in event forwarding or hit formatting are caught before release.

Today the analytics path from a fired game event to a Google Analytics hit has no coverage here. The wiring works like this. A scene object carries a GoogleAnalytics component configured with propertyID, appName and appVersion, and a Flurry component whose loggedEvents, timedEventsBegin and timedEventsEnd lists decide which EEventType values it listens for. Firing an event through EventSystem.GlobalFire should end up as an HTTP hit against the collector. I want a J44 test in the same style as the existing ones, using EngineHost.Build, RunFrames, the RunUntilAnswered helper and a LocalServer that impersonates the Google Analytics host and records hits.

The Flurry lists are probably private or serialized fields, so I set them through EngineHost.Set rather than adding public setters just for a test. I give it only MATCHMAKING_COMPLETE as a logged event and empty timed lists, so the only extra hit comes from that event. The OS version hit depends on SystemInfo.operatingSystem. I pin it to a fixed Android string and restore the old value in a finally block, so other tests are not affected even if an assertion throws.

The test should pin down several things. After one frame, startup produces exactly 11 hits, including the session-start, OS-version and Day0 retention hits, with their exact URL-encoded parameters. Firing the event adds exactly one more hit. That last hit starts with the full expected query string: language, screen resolution, app name, tid, empty aid, the device client id, version, the event action/category/label and the queue time. The check stops before the cache-busting z value, because that part varies. The test also asserts that EngineHost recorded no exceptions.